The test suite has nothing that covers test (simulated) readers created through the manager. I want a test showing that adding a test reader announces it in the reader list and reports the requested antenna count. The reader should come pre-loaded with its generated tag seen on the expected antennas. It should confirm scan-mode changes on its own, with no serial device behind it, and it should be removable again.

The existing tests in this file drive readers through pseudo-terminal ports, for example checking that `manager.GetReader(pty.Port)` returns null after removal, or reading reader-types files. Test readers made with `AddTestReader` never open a port, yet they still go through `readerListChanged`, `GetReader`, `ChangeScanMode` and `RemoveReader`, so they need their own test. I build a `Manager` with null and three false flags so nothing real gets started. I collect `readerListChanged` events in a `BlockingCollection` and wait up to 5000 ms for the add event, then look the reader up by the event's `portName`.

I call `AddTestReader("Test reader", true, true, 2, 1, false)` and the test pins down `IsTestReader`, `AntennaeCount` of 2, and exactly one tag whose `AntennaList` numbers, once sorted, are 1 and 2. I probably need `System.Linq` to project and sort those numbers. For scan mode I use `SimulatedReader.Step` and finish the step on `changeScanModeSuccessful`. A simulated reader should acknowledge the change itself, so after disabling every mode `ScanModeStatus` must be 0. Finally, removing the reader by its port name must leave `ReaderCount` at 0.